When I play a level from the seasonal theme's episode (for example Halloween), winning it records the result under the main map's levels instead of the theme's own results. Theme episode results should be kept separate from the main levels, so that progress on the normal map is not overwritten or inflated.

GetCurrentRunningSpecialTheme returns runningSpecialTheme only when a TournamentManager exists and IsTournamentLevelRunning is true. In every other case it returns an empty string. A seasonal theme episode is entered through EpisodeScreenManager.callThemeEpisode, which sets EpisodeData._isSpecialEpisode. No tournament is running there, so the method reports the normal map. Code that keys level results on the current theme then probably writes to the main levels. I'll widen the condition so that it also returns the theme when EpisodeScreenManager.instance exists and its EpisodeData._isSpecialEpisode is set. I'll keep the early return for an empty runningSpecialTheme and keep the null check on the instance.

Another part of the work: callThemeEpisode also needs to load the theme's level details before it sets the current level. A test should play through the banner and boost screens into the Halloween episode and win a level. It should then assert four things: LevelComplete is on top, the theme's level 1 has a score, the main level 1 is null or scored zero, and LastUnlokedLevel stays at 11.